The trade view model's doc comments and region labels still carry internal requirement-tracking IDs in the form "需求编号:R01xx". This affects the comments on the long/short position-hand properties and today's closable-hand properties, the region around the order-success message, and the inquiry/comparison order button region. The IDs mean nothing to anyone reading the code now and clutter IntelliSense tooltips and region names. The comments should keep their plain descriptions of each feature, without the requirement numbers. No behaviour should change.

In this view model, the summary comments on MorePosHand, EmptyPosHand, TodayMorePosHand and TodayEmptyPosHand each begin with a requirement number, R0139 or R0137. Two #region labels also start with one: R0138 is on the block that shows the order-success message after QueryOrderPage, and R0144 is on the block containing StopRefresh. The text after each number already says what the code is for, such as showing long and short position hands or showing today's closable hands. The prefix therefore adds nothing a reader can use, and it shows up in IntelliSense on these public properties.

I will strip only the "需求编号:Rxxxx" prefix and the space after it, full-width or ordinary. I will keep the Chinese description unchanged. I am choosing not to rewrite the comments into English or reword them, so the edit stays a pure cleanup and the meaning stays the same. The #region lines need no special care, because the matching #endregion lines carry no label. Changing the region text cannot unbalance anything. The English comment inside the R0138 region, about posting the message box to the dispatcher, stays as it is.

Other places in the project probably carry the same kind of requirement IDs and still need a look. I am limiting this pass to this file. Nothing executable changes: no property bodies, no event publishing, no message handling. That means no new test is needed beyond confirming that the project still builds and the existing tests still pass.